The IChartBinding callback has a different name in each implementing class: OnStyleChanged, OnScryptObjectChanged, _SetDirty, Invalidate and ReferenceControlChanged. As a result, ScriptValue and the chart series, styles and labels do not agree on one interface and the code fails to build. Every implementer should use a single change-notification member. Nearby calls that use stale names should match the current API.

In this series class, IChartBinding is implemented explicitly with OnStyleChanged(object style), and the body only raises OnPropertyChanged. The other implementers use different names. ScriptValue calls ReferenceControlChanged and also reaches for Document.GetValueExpression, IsValueCached and Root. None of these fit one interface. I am settling on OnObjectChanged(object) as the single callback, because it covers styles, labels and script values and does not suggest any one source. I keep each implementer's body as it is, so this series still just raises OnPropertyChanged for any change in an owned style. The parameter name can stay style.

The serializer entry for LABEL calls _label.ShouldSerialize() with no argument. The label's ShouldSerialize probably now takes one argument, so I pass null. I still need to check that null means the same thing as the old no-argument call, so that an unchanged label is still skipped. The other implementers have to be renamed in the same step, and ScriptValue has to move to ActiveReport.ParseExpression, TryEvaluate, IsFlagged and Operand. A test should confirm two things: editing a label or style raises PropertyChanged on the series, and a default label is not written when the series is serialized.